The squad controller no longer lines up with the rest of the project. New squads should start out idle instead of in a generic default state. The barbarian and Generia voice fields should use the voice clip set type the sound code now expects, so the project builds and squads are voiced.

Right now CurrentSquadState starts as SQUAD_STATE.DEFAULT. BarbarianVoiceSet and GeneriaVoiceSet are typed as VoiceClipsSet. I want a fresh squad to begin in SQUAD_STATE.IDLE, which is probably what the state logic treats as "nothing to do". I also want the two voice fields switched to VoiceSet, which is probably where the voice clip definitions now live. Keeping the old type name would leave the fields unable to take the assets the rest of the sound code uses. The field names stay the same, but I still need to check that the serialized references in prefabs and scenes get reassigned, since the type changes under them.

I also need System.Collections in this file, probably for IEnumerator-based coroutines in this partial class. Anything that compares against DEFAULT for a squad that has not started yet needs a look. A test should confirm that a newly spawned squad reports IDLE and that both voice sets resolve at runtime.